A few small helpers store a result in a temporary local only to return it on the next line. Examples are the decimal truncation helper, the name title-casing helper and the real-weight difference helper. I want them written as direct returns so they are easier to read, with results unchanged.

TruncateDecimal builds step as 10 raised to precision, truncates step * value into tmp, then returns tmp / step. The name-formatting helper fetches the current culture's TextInfo into myTI and calls ToTitleCase on the lowered name. In both, the local adds nothing. Inlining them keeps the same expressions in the same order, so the decimal arithmetic and the culture lookup behave exactly as before. I keep the comment about ToTitleCase leaving all-uppercase words alone, since it still explains why ToLower is called first. I keep step as a named local because it is used twice and naming it reads better than computing the power twice.

The same cleanup fits diferenciapesoreal in the other file. It stores x - y in Dif_Peso_Real and has stray blank lines, and it becomes a plain return of x - y. No caller or signature changes. If tests exist, they should confirm TruncateDecimal truncates toward zero for negative values too, and that "ANA DIAZ" still becomes "Ana Diaz".